The "VideoPlayed" setting is loaded from the ini file at startup, but it is never written back when settings are saved. Whatever the app sets it to at runtime is therefore forgotten on the next launch. It should be saved along with the other Main-section settings and survive a restart. Separately, the config class needs an output temp directory setting, empty by default, that other code can read and set.

Right now the load path reads VideoPlayed with Ini.Get("Main", "VideoPlayed", false). SaveConfig writes CloseToTray, ShowPlayerTipMask and ShowPlayerTipMask2 in the Main region but not VideoPlayed. A comment next to the load even says that VideoPlayed and IsTestWeb are read but not persisted. The fix is to add Ini.Write("Main", "VideoPlayed", VideoPlayed) beside the ShowPlayerTipMask writes, under the same section and key the loader uses, so the two sides match. IsTestWeb stays read-only, so the comment narrows to name only that one. I'm not adding a separate save call at the place where VideoPlayed is set. One save path is easier to reason about, though I should check that SaveConfig actually runs after the flag changes.

I also add a public static OutputTempDir property defaulting to "", next to the output settings. Whoever sets it is other code, and I'm not persisting it here. The Zenvitor.Properties using goes, since the project now has its own Properties namespace under OnlineRecorder. A test should set VideoPlayed to true, save, reload from a temp ini file, and confirm it comes back true. It should also confirm that a missing key still loads as false.